Editing a user from the users list crashes the app when the grid is empty or something goes wrong opening the editor or refreshing. Both the toolbar and double-click paths should report the problem to the user the same way other errors are shown.

Right now userEdit throws "There is no data in the grid" when gvUsers.RowCount is 0, and nothing inside it catches that or anything else: a null cast from GetRow, a failure in ShowFormDialog<frmUserItem>, or an error from refreshGrid. Its callers, the toolbar handler and the double-click handler, are async void, so an exception that escapes the awaited task comes up on the UI thread as an unhandled crash. That is what the existing comment admits.

I could add try blocks in each caller, but putting one try around the whole body of userEdit covers both paths in one place and stops the fix drifting between them. The catch hands the exception to AppHelper.ShowException(this, ex), probably the project's usual way of showing errors. The comment needs updating too. A test should check that an empty grid shows the message and does not crash, and that a normal edit still refreshes the grid.